The local variables in setState are named with cryptic abbreviations (la, ns, lc, nc), so it is hard to tell which value is the previous or new worst state and which is the previous or new set of state flags. Readability should improve without changing what gets passed to the state callback.

Inside the lock, setState compares newState and states_or against lastState and lastStateValues. When either differs, it copies the four values into locals. Then, after the lock is released, it calls setStateFunc with them. The locals are named la, ns, lc and nc. Those names hide the fact that two are stateValue "worst state" values and two are integer bitmasks of the active states. At the call site it is easy to swap the previous and new arguments without noticing. I am renaming them to lastWorst, newWorst, lastValues and newValues. That way the callback order (last worst, new worst, last values, new values) can be read directly.

This is a pure rename. The declarations, the assignments inside the lock, and the setStateFunc call all change together. The lock scope, the needUpdate check, the null check on setStateFunc and the argument order stay as they are. No behaviour changes, so existing tests of setState's callback arguments should pass untouched.